Several test classes copy a sample answer folder's JSON files over the server's copied answers, and each does it with its own duplicate loop under different names. I want one shared way to lay a sample folder over the answers, so every server-backed test uses the same behaviour.

Right now the same foreach appears in several places. It lists the "*.json" files in a folder under LoginTests.SampleFolder() and copies each one into _answers, keeping its file name and overwriting. One class has a private Overlay, another has LayOver, another has OverlayRaid hardcoded to "raid", one test setup loops over "match" and "replay", and the new-account tests inline it twice. These test classes seem to derive from ServerTest, which owns _answers and starts the server. So the natural home is a protected Overlay(string folder) on ServerTest, written once with the same copy semantics.

The callers then need updating. OverlayRaid() becomes Overlay("raid"). LayOver becomes Overlay. The two-folder loop becomes two calls. The nested case passes Path.Combine("new-account", "created"). Since each call stays where its loop was, tests that edit a file before or after overlaying, like the TRY_RAID rewrite before and the GET_MY_INFO rewrite after, keep their ordering. The existing tests should pass unchanged, and I add System.IO to ServerTest.